The coordinate file import wizard's importing page no longer builds against the current wizard and logging API. The members it uses for task results and log message types (TaskResult.Error and TaskResult.Cancel, LogMessageType.Information) are not the ones the page is expected to use now. Exception handling is also affected, because the name `Exception` may no longer resolve to the system type here. The page needs to compile again and keep reporting the same outcomes to the wizard: failure, success and cancellation.

Today the importing task returns TaskResult.Error when the data context is not an ImportDataObject. It also returns Error when the importer still has NotDistributedPoints after the import, Success when the import finishes cleanly, and TaskResult.Cancel when the run is cancelled. Every progress message is logged with LogMessageType.Information. Those members are the ones I am moving away from, and the sibling parsing page is being moved the same way. On the API I am targeting, the outcomes are named Failed, Success and Cancelled. The message kinds are Log, Warning and Error, so plain status text goes out as Log.

I am mapping each outcome one to one rather than reinterpreting it. Error becomes Failed in both places, and Cancel becomes Cancelled. The informational messages become Log. This includes the "finished with errors" line, which stays a plain log entry, because I want to keep behaviour the same and not quietly change how the log reads. The parsing page has a partial-success case that becomes SucceedWithWarning, but that case does not appear in this page.

The page also uses the bare name `Exception`. A usings change in the namespace could make it resolve to something other than System.Exception, and other files are qualifying it for the same reason. Rather than qualify every use, I add a namespace-scoped alias, `using Exception = System.Exception`, matching the parsing page. A test should confirm that a null data context yields Failed, that leftover not-distributed points yield Failed, and that a clean run yields Success and a cancellation yields Cancelled, each with its status text logged.